Two things in the cut-list generator's output are wrong.

First, the FRAME-08 error for a frame perimeter part names the handling types with fixed words, "Measure" and "Count". It does not use the real names, and it does not report the handling the job part actually has. The message should name 'Measured' as the expected handling and show the part's real handling, such as 'Counted'.

Second, a door leaf assembly part with an exact length seems to produce extra door leaf cuts on top of the ones it should.

Both problems give fabricators misleading errors or wrong cut quantities.

When a frame perimeter job part is not Measured, the generator reports FRAME-08 through _errorList.TryAddDistinctError. It passes the part number, "Frame Perimeter", and the fixed strings "Measure" and "Count". The expected handling is spelled differently from the enum, and the actual handling is always "Count", whatever jobPart.Handling really is. I will pass PartHandling.Measured.ToString() and jobPart.Handling.ToString() in those slots. The message then uses the enum names and tells the truth for any handling. The existing FRAME-08 test should go beyond the code and assert that the text contains "expected to have handling type 'Measured' but instead has a handling type of 'Counted'". That pins down both the wording and the use of the real handling.

In the door leaf section, one branch builds cut items and adds them to cuts directly. CreateCutForDoorLeaves is then called unconditionally after that block. So a part that already took the first path probably gets cut a second time through the general path, with its length or quantity off. Making the call an else of that branch keeps each assembly part on exactly one route. I prefer this to deduplicating cuts afterwards, which would hide the cause and could merge cuts that are really separate.

The door leaf test should add an Optimized part "LC-1" to the elevation. It should also give one door leaf's region assembly a DoorLeafRailTop part with Quantity 2 and ExactLength 3. The test then compares label, length and quantity together, ordered by label and then by length. It expects a single "dr1-DoorLeafRailTop.p2" cut at 3 with quantity 4, next to the existing rail cut at 32 with quantity 2, and the other door cuts unchanged. Checking quantity as well as length is what exposes a doubled cut.